When the end-turn button shakes again before its previous shake finishes, it can stay knocked off its resting spot. It should always come back to where it sat before shaking. The intrigue and story cards likewise should return to their shifted spot after hover.

Right now, when action points hit zero and the shake is enabled, the code kills any running shakeTween and starts a new DOShakePosition whose OnComplete puts the button back at oldpos. A plain Kill() stops the tween where it is and skips OnComplete, so the button keeps whatever offset the interrupted shake gave it. oldpos is probably only captured elsewhere, so the reset target can also be stale. I will call Kill(true) so the old shake completes and its OnComplete returns the button to oldpos. Then I read the button's current localPosition into oldpos before starting the new shake, so the reset target reflects where the button really rests. On the first shake shakeTween is null, so the null-conditional call just skips it.

The card UIs have a similar flaw. They shift themselves 100 units left and up but keep the unshifted originalPosition, so hover tweens return them to the wrong place. Each one should save originalPosition again after the shift. Tests should trigger two shakes back to back and check that the button ends at its pre-shake position. They should also check that a card returns to its shifted spot after a hover ends.